In TekiScript and SoundManager, some numeric expressions are harder to read than they need to be. The last argument to SetTamaData is wrapped in redundant parentheses, and the BGM loop offset is written as a long noisy float literal. Tidy these so the intent is obvious, without changing behavior.

Two branches in TekiScript call tamaSc.SetTamaData with the final argument written as (ct * 0.5f + 1.0f). The outer parentheses add nothing, because the expression is already a single argument, so dropping them cannot change evaluation. In SoundManager, the loop source is scheduled at prepareTime plus the intro clip length minus 0.007000000216066837f. That long literal is almost certainly the float nearest 0.007 printed at full width, so writing 0.007f should produce the same single-precision constant while showing the intended seven-millisecond offset. I still need to confirm that these two literals really map to the same float.

I'm keeping this purely cosmetic: no refactoring into a shared helper and no promoting the offset to double. Either would change either structure or arithmetic, since the float value already widens into a double sum with dspTime, and a double 0.007 differs from that widened float. A test only needs to show the values are unchanged: SetTamaData receives the same last argument for a given ct, and the scheduled loop start time stays identical.